The friend-invitation test builds its game without house selection, yet every game made from the create screen has house selection turned on. So the test never covers the real case. In that case, accepting an invitation should send back the house the player chose in the prompt, even when no house was picked. The test should build its invitation the way real games are built. It should then confirm that the game starts and that the player's house choice reaches the server along with the answer.

The invited() helper builds an IronGameConfiguration with IsFriendGame, ExpansionFlags and one AI player only. IsHouseSelectionEnabled is left off, which is not how the create screen makes games. The acceptance test then only checks two things: the game reaches StatusPlaying, and the connection switched to that game id. Nothing checks what the answer carries. With house selection on, the accept path probably has to attach the chosen house, and the current test would miss it if that were dropped. I turn the flag on in the helper, with a short comment saying why, and leave the rest of the setup alone. That way the other invitation tests also run on the realistic configuration.

The accepted-invitation test should pin down the payload. I expect exactly one UserData entry on the server's game details. Assert.Single covers that, so a duplicate or missing entry fails. I parse its Data as IronHumanPlayer and compare PlayerId to me.WWWId. I compare House to FamilyHouseUtil.GetProtobufHouseForFamilyHouse(FamilyHouses.None), because the test picks nothing in the prompt and "none chosen" is the edge case worth fixing. Comparing both fields as one tuple keeps the check compact. I rename the test so the house choice shows in its name. Turning the flag on in the shared helper may affect other tests, and those still need a look.